When a replacement voucher date (TimeREP) is enabled, its date is judged by month number alone, ignoring the year. Dates from another year land in the wrong branch, such as last December seen from January. Across year boundaries the voucher date must follow the real calendar.

When IsTimeREP is "1", the code checks whether TimeREP falls in the current month by comparing only Convert.ToDateTime(TimeREP).Month with DateTime.Now.Month. That misfires in two ways. TimeREP in the same month of another year is treated as the current month. In the else path, "earlier month" is tested as Month < DateTime.Now.Month, so a December date seen from January counts as later and does not get the current time. The comment above that test even says the year is ignored. That is the defect, not a design choice.

I'll require Year and Month to match for the current-month branch. In the else path I'll compare the full DateTime with DateTime.Now. TimeREP is already known to be outside the current year and month there, so "before now" means exactly "an earlier month", and I need no separate year arithmetic. I'll drop the stale comment. The same pattern appears in sibling data classes, and their comments need the same wording fix. Tests should cover three cases: same month last year, December seen from January, and a later month next year with a smaller month number. The first two should get the current time in @GETDATE. The third should probably keep TimeREP.